When I click inside an open mail, for example to turn to another page or tab, FM rebuilds the page and our overlays draw themselves again on top. For a moment the mail jumps, goes blank or shows half-built cards, and it looks broken. I want the mail to look frozen on its last settled picture from the click until the new page has finished building and stands still. Then the picture should fade out smoothly. If that takes too long, it should let go anyway. It must never show a picture that no longer matches where the mail sits on screen.

This class can already capture the screen into a render texture. Make creates the texture and keeps it through unloads, and the shooting path sets _broken and logs a warning if capture fails. Two things are missing. Nothing ever puts a picture over the mail when a click turns the page, and nothing per frame decides when to take a fresh picture or when to let a picture go. So the capture exists but the user never sees it. That is what I need to add.

For laying the still, the shot covers the whole screen, but I want the cover to sit inside the mail's root. I will add a clipping element that fills the root, with overflow hidden. Inside it goes a child the size of the panel, offset by the panel's origin minus the root's origin. That way the root's slice of the screenshot lands exactly on the root. On platforms where SystemInfo.graphicsUVStartsAtTop is true, the capture comes out upside down, so I flip the child with a negative vertical scale rather than copying the texture.

The cover is only placed under several conditions. It must be armed by a click. Capture must not be broken. A shot must exist, and no cover may already be present. The shot must have been taken of this same root, compared by Pointer. The root's x, y and width must be within 1 pixel of the rect recorded at shoot time, and its width must not be NaN. I deliberately do not compare height: the page turn itself may change the height, and the cover takes the current height anyway. Anything else that differs means the picture would be wrong, so showing nothing is better.

The per-frame driver does several jobs. It hooks FM's tool element once per new Pointer, so page turns can arm the freeze. It records the time of any key input, or of a left mouse press over the root. It counts stable frames: the root's layout height must stay within 0.5 and its hierarchy child count must hold. While a cover is up, I remove it at once if it has left the panel or the root changed. Otherwise fading starts once the page has been stable for 3 frames, MessagePaper.StandsFinished is true and the cover is older than 0.05 s, or once MaxHold has passed. Opacity then drops linearly over Fade and the cover is removed at zero. Requiring StandsFinished matters because the award and team report boards draw later than FM's own layout settles. Without it the fade would expose their rebuild. With no cover up, I take a new shot only when the page is stable and finished, _nextShot has been reached and at least Every seconds have passed since the last shot. That keeps the still fresh without capturing every frame.

Elsewhere, the message hub has to call this driver each frame alongside the tile passes for the training, team-of-the-week and team-report mails. It is probably also worth checking that Remove clears _cover and the fade state.

A test should confirm several things. The still is not placed when the root has moved or resized by more than 1 pixel. It is placed when only the height differs. It is flipped only when UVs start at top. Fading waits for three stable frames plus StandsFinished, or for MaxHold. The cover goes away immediately when the root changes. No shots are taken while a cover is showing.